The search returns at most 10 rows no matter what page size the caller asks for. So a larger page is cut short, and the caller cannot tell whether more rows follow. Search should honour the requested page size and fetch one extra row so paging can detect a next page. Separately, a lookup column list with a leading, doubled or trailing ";" should not produce empty column names.

In the search, objQueryRows.Top is fixed at 10, so objEventArgs.Top is ignored. I'll set it to objEventArgs.Top + 1: the requested page plus one row, which tells the caller whether another page exists without a separate count query. The test seeds a dozen extra ZNRTCDTM rows (N4 to N15) so that a Top of 11 can actually hit the limit. It then asserts that exactly 12 rows come back, a full page of 11 and the one row after it. Under the old hard-coded limit that assertion fails. I still need to check what Top holds when a caller never sets it, because the query limit now depends on it.

In the lookup handling, the code appends ";" to LOOKUP_COLUMN_NAME and splits it. That always leaves an empty last entry, and any leading or doubled separator adds more empty entries. Each one runs through the loop as a blank column name. I could skip blanks inside the loop, but passing StringSplitOptions.RemoveEmptyEntries to Split is simpler and drops them all in one place. The appended ";" becomes redundant but stays harmless. The comment must now say that empty entries are dropped. Entries made only of whitespace are not empty, so Split still keeps them.